When EnviarCorreo sends an email with an attached file, the file appears to stay locked after sending, so later work on that file can fail. The HTML body should also go out as clean UTF-8 with no byte-order mark at the start.

Today EnviarCorreo wraps the MailMessage and the SmtpClient in using blocks, but it creates the Attachment inline inside Attachments.Add. Disposing the MailMessage should normally dispose its attachments, so I am not certain the missing dispose is the whole cause of the lock. Still, giving the Attachment its own using block ties the file stream's lifetime to this method, whatever happens with the message. I would rather do that than add a finally with an explicit Dispose. Disposing twice is harmless. If the file path is wrong, the Attachment constructor now throws before the SmtpClient or any message field is set up, which is acceptable.

For the body, Encoding.UTF8 is the instance that emits a BOM. I want an encoding that explicitly does not emit one, so I use new UTF8Encoding(false). Nothing else in the method changes.

A test should check that, after sending, the file can be opened for writing or deleted. It should also check that the encoded body does not start with the byte-order mark.